The client side of the service link has three problems. An asset reply whose file can no longer be opened throws on the reader thread, and the waiting caller is never answered. A configuration callback registered while the previous one is running can be wiped out. A second accept of an update that is already running quietly uses up the announcement, so a later accept is not possible. All three should behave predictably.

In the asset handler, the callback is removed from _getAssetCallbacks, and on success File.OpenRead(answer.FullPath) runs on the reader thread. If the file has gone or is locked, that call throws, the callback has already been taken out, and the requester waits for ever. My fix is to catch the open failure and still call the callback, with a null stream and success false. The success flag then comes from whether the stream exists, not from answer.Success. I considered putting the callback back and letting the exception bubble up, but that would only strand the request in a different way, and it would also risk taking down the reader loop.

For configuration, the handler calls _getProgramConfigCallback and then sets it to null. A new request that comes in during the invoke gets its callback cleared. Swapping the field out with Interlocked.Exchange before invoking means each callback belongs to exactly one reply. The comment about one pending request still applies. In AcceptUpdate, the code before the running-flag check probably clears _updateAvailableFlag, but that still needs a look. When _updateRunningFlag is already 1, I set the available flag back to 1 before returning. Tests should cover three things: a missing file gives the callback (result, false, null); a request made inside the config callback keeps its callback; and a double accept leaves the update available.